The last-tag mappers in the migrator, and the pinned-tag mapper beside them, load each source record through an odd construct: a do/while(false) loop that runs its body once and exists only to scope the load. A stray "#pragma warning disable format" also sits in the timer-durations and pinned-tag methods. Readers reasonably wonder whether these are intentional. Please make the loading code plain and direct without changing behaviour. A missing source record must still map to null. An empty timer-duration list must still produce a durations object. Order must still be kept.

Each of GetLastActiveTag, GetLastStopwatchTag, GetLastTimerDurations and GetLastPomodoroTag declares a local, assigns it inside a do { } while(false) block from the matching SourceDatabaseReader call with the CancellationToken, and then maps it. A non-null source becomes a new target object, and null passes through as null. A comment even admits the loop runs exactly once and only scopes the load. PinnedTagMapper.GetPinnedTags follows the same pattern. Nothing breaks or continues out of these loops, so the construct adds nothing but noise.

The fix is to declare and initialise each local in one statement from the reader call. I could wrap the call in a plain block, or keep the loop and only drop the comment, but neither gives any real benefit. A plain declaration keeps the same single call, the same token, and the same null check that follows. The mapping expressions themselves stay untouched, so the null-versus-empty rules noted in the doc comments still hold. Those rules are that a missing controller gives null, an empty pair list still builds a durations object, and a null pin array gives null.

The "#pragma warning disable format" in GetLastTimerDurations and GetPinnedTags has no visible purpose next to the loading code. It probably just silences formatter diagnostics for the rest of the file. I will remove it in both places, but I still need to check whether a matching restore exists later in either file. If one does, it should go too, so it is not left orphaned. Removing the pragma may also surface formatting warnings further down, which I should clean up if the build reports them.

This is meant to be a pure refactor. Tests should pin down that each mapper calls its reader method exactly once and returns null when the reader returns null. They should also check that GetLastTimerDurations still returns an object for an empty pair list, and that GetPinnedTags preserves source order and returns null rather than an empty array when the reader gives null. The cancellation token should still be forwarded to the reader.